Grid lookups by tab address are inconsistent across the transaction screens. Bill-value calculation looks up the product grid as "F" and the labour grid as "LIACT". Other screens use names like Products, DynamicColumnTab, L2401, L2402, StockItems, Charges, CarsT, EInvoice and MasterH for the same first and second body grids and the header. When a screen's designer uses the standard addresses, these lookups find the wrong grid or none. Product net and labour totals then go unassigned, so bill values come out wrong. All screens should address their grids by one common set of tab names.

In CalculateBVBfrRoundoff I fetch the product BFD with FTabs.F and the labour BFD with FTabs.LIACT. The branch that assigns header totals matches bfd.address against the same two names. It assigns ProductNet from the body data source on the first match and handles the labour table on the second. If a screen's tabs are addressed differently, neither branch fires, and the bill value is computed from stale or empty totals. The root cause is that each screen invented its own tab name for what is structurally the same thing: a primary body grid, a secondary body grid, and a header area.

I'm standardising on FTabs.Body for the primary grid and FTabs.Body2 for the secondary one, with H1 for the header in the screen that used MasterH. In this method the lookup and the address comparison must change together. Otherwise GetBFD returns the Body grid but the Equals check still expects "F", and the assignment silently never runs. The doc comment that mentions LIACT totals needs the same rename. The other screens need the same substitution in their GetBFD calls and address checks, and screen designer configurations probably need their addresses to match the new names. I still need to check that. The old enum members may still have other users, so I'll look before removing any. A test should configure Body and Body2 grids and confirm that ProductNet and the labour totals are assigned. It should then confirm the worked example: 4000 plus 1000, plus discount 50, less charge 20, less a 2 percent bill discount, gives 4929.4.